Changing the UpdateSourceTrigger property on the in-place point editor control has no effect. The editor's text still commits its value the same way no matter what the property is set to. Setting the property at runtime should change when the edited text is pushed back to the control's Value. Callers need to be able to choose between live updates and updates on focus loss.

Today UpdateSourceTriggerChanged calls GetBindingExpression(UpdateSourceTriggerProperty) on the control itself. That looks up a binding on the trigger property, not the editor's text binding. In normal use that property is set directly, so the expression is null and nothing happens. Even when it is bound, the code tries to assign UpdateSourceTrigger on ParentBinding. WPF does not allow a binding to be modified once it is in use, so that assignment would throw rather than take effect.

The fix is to read the binding expression from Editor's TextBox.TextProperty. From it I build a fresh Binding to "Value" with the control as Source and the new trigger, then call SetBinding on the editor. I carry over the existing Converter from ParentBinding. I set ValidatesOnExceptions and NotifyOnValidationError explicitly, which probably matches how the original binding is created elsewhere; that still needs a check. The code has to guard against Editor being null, for example before the template is applied, and against the editor having no text binding. A test should change the property at runtime and check that typing updates Value immediately under PropertyChanged, and only after focus loss under LostFocus.